On mobile, a long press on the morale indicator does nothing, so players have no way to learn what morale means. The mobile morale display should explain itself like other hinted controls: a half-second press shows the morale hint text as a tooltip, and releasing the press hides it again.

In the host setup, "NewControlling.moraleMobile" is built only as a ranged part from 0 to 100, with no PopupInfoMobile attached, so the long-press tooltip machinery never fires for it. The current test proves that the machinery works only on a throwaway "button" GameObject with the keys "ok" and "no". That says nothing about whether the real morale control is wired up. I plan to add a small generic helper in the host, Explained, which attaches PopupInfoMobile to a part's GameObject, sets TextLocalizationKeys, and returns the part. It can then wrap the Ranged call inline in the instance table. I prefer this to special-casing morale because other parts will probably want hints too.

The test should now fetch the component from NewControlling.singletone.Morale rather than building its own object. It keeps the existing timing: 40 frames of 0.05 to settle, no view after 10 frames of 0.02, the view present after 30 more, and the view gone after release and 20 more frames. With a single key there is no line joining, so the expected text is TextFormatting.FormatGameText applied to the localized "HintMorale2". I'm assuming here that the view runs that formatting.